The mask dialog used to set a watch's mask exposes its label and text box under one-letter member names, `l` and `t`. The text box is public and is read from outside the dialog: by the code that opens the dialog and applies the mask, and by a test that fills it in through reflection. A name like `t` says nothing about what the field holds, which makes those call sites hard to read and easy to mix up. The members should have descriptive names. The dialog's behaviour must not change.

The nested `frmChooseMask` form declares a private `Label l` and a public `TextBox t`. In the watch code that opens the dialog, `f.t.Text` is seeded from the mask's `_StrMaskValue`, and `f.t.Enabled` follows `_UseMask`. After OK, `f.t.Text` is parsed. A leading 'h' or 'H' means hex via `Convert.ToInt32(..., 16)`; otherwise it is read as decimal. The raw text is then stored with `setStrVal`. I am renaming the members to `labelMask` and `textBoxMask`. I am not adding a property that wraps the field. The control's `Name` is already "textboxMask", so the new field name matches it apart from case. A property would only add a layer over a field that is already public and used directly.

This is a pure rename, so every reference must move together. Inside the form that means `InitializeComponent`, the `Controls.Add` calls, the validation in the OK handler that repeats the same hex/decimal parse, and the two radio-button click handlers that toggle `Enabled`. Outside the form it means the seven uses in the watch dialog handler. The compiler catches any missed code reference. The test that locates the text box through `ProgramFixture.Member(dialog, "t")` is different: it uses a string, so it would only fail at runtime. I have to update that string to "textBoxMask" at the same time.

I will not change any behaviour. The existing comment says text that fails to parse throws and nothing in the handler catches it; that stays as it is, since only the names change. The reflection test that sets the radio choice and text, then invokes `buttonOk_Click`, is the right check. It should still find the text box by its new name and still reach `DialogResult.OK` for valid input such as "hFF" or "255".